The combobox helpers for asset inventory type and status still get their display labels from the message manager through the old `GetMessage` call. The rest of the codebase is moving to `Localize` as the one way to turn a message key into display text. These lists should use it too, so every label goes through the same lookup and the old call can be retired.

Today `GetAllTypeInventory` and `GetAllStatusInventory` each build a `List<ItemCombobox>`. Each entry pairs a constant (`Iventory_Periodic`, `Iventory_Weirdo`, `Status_Plan`, `Status_Perform`) with text from `ftsmain.MsgManager.GetMessage` using keys such as "As_Asset_Inventory_Period". The same swap is happening in the registry-cert prints list and the transport status list. So this is a codebase-wide rename to `MsgManager.Localize`, not a local fix. Keeping any `GetMessage` call here would leave this file tied to the old entry point.

The change is only the method name at the four call sites. The constants, the keys and the order of the items stay as they are, so the combobox values are unchanged. I won't touch the unclear `Iventory_Weirdo` name or its key, because renaming would break lookups against stored data and message tables.

What needs checking is that `Localize` takes the same string key and falls back the same way as `GetMessage` when a key is missing. If it doesn't, labels could come out blank or different. A test should build both lists and check that each item's value and text match what the old call produced for the same keys.